The total PV power, apparent power and AC power fields on the results screen show kilowatts, but a value entered or written back is stored unscaled, so a read-and-write cycle shrinks it a thousandfold. Edited values should keep their magnitude and be stored correctly.

Right now the `PvLeistungGesamt` getter divides the model value by 1000 to show kilowatts. The setter stores `Convert.ToDouble(value)` unchanged, so a value that is read and written back comes out 1000 times too small. The `ScheinleistungGesamt` and `AcLeistungGesamt` setters store the converted text unscaled in the same way. Their getters probably divide by 1000 too, but I still need to check. The model is documented as holding powers in W, so it should stay in watts.

I could drop the division from the getters instead. That would push watts into a view meant for kilowatts and break the display. So I multiply by 1000 in each setter to mirror the getter, and update the comment. Parsing and culture handling stay as they are. A test should pin down the round trip: reading a property and writing it back leaves the model value unchanged. It should also check that writing "5" stores 5000 W for each of the three properties.